The mesh test button in MeshCtrl scales the next 10 vertices by 1.5 on each press. Once it reaches the end of the vertex array, the next press throws an index-out-of-range exception. Pressing past the end should stop quietly at the last vertex instead of erroring.

In OnGUI, the button handler lazily fetches meshFilter and copies meshFilter.mesh.vertices into vertices. It then runs a fixed 10-step loop that does vertices[di++] *= 1.5f, logs di, and assigns the array back to the mesh. di persists between presses and nothing bounds it. When fewer than 10 vertices remain, or di already equals vertices.Length, the indexer throws and the write-back never happens.

I'll add di < vertices.Length to the loop condition. This is simpler than wrapping di or clamping after the fact. Partial batches still get scaled, and later presses become no-ops that just log the length. Since di is only incremented inside the guarded loop, it can never exceed vertices.Length. I'll also update the comment to say the scaling runs up to the last vertex. A test should use a mesh whose vertex count is not a multiple of 10. It should confirm that the final partial batch is scaled, that extra presses don't throw, and that di settles at the vertex count.